At non-96 DPI, cropping a vertical band from the canvas bitmap misplaces it. For example, 10 to 60 at 120 DPI starts at row 13 instead of 12, dropping a partly covered top row and running one row past the end. The band should cover every row it touches.

Right now `croppedYPosition` rounds the scaled start up with `Math.Ceiling`, and `croppedHeight` is the rounded-up scaled length `endYPosition - yPosition`. For 10 to 60 at 120 DPI that gives a start of row 13 (ceil of 12.5) and a height of 63 (ceil of 62.5). So rows 13 to 75 are taken: row 12, which the band half covers, is lost, and row 75, which starts exactly at the band's end, is included. Rounding the length on its own ignores where the fractional start falls. I will compute both edges in pixels instead: floor the scaled start and ceil the scaled end. The height is their difference. The same example then gives rows 12 to 74, still 63 rows, and neighbouring bands share edges consistently.

The empty-band guard needs a look. If `yPosition` equals `endYPosition` at a fractional pixel, floor and ceil now give a height of 1 instead of 0. The guard should test the positions, not `croppedHeight`. A test should pin the 120 DPI case to start 12 and height 63, and check that at 96 DPI the results match whole-pixel positions.